The branch comments in `SetNewGamePlayVariableValue` on `CharacterSelectable` are misleading. The blocks for Nott, CrossbowMan and OldMan each carry a "- The Berzerk" suffix, apparently copied from the Berserk block. A reader skimming the method could think those indices set up the Berserk character, when they actually copy Nott, crossbow and old-man stats. Each comment should name only the character whose values its branch assigns, so the index-to-character mapping reads correctly.

`SetNewGamePlayVariableValue` branches on `index` and copies one character's tuning values into the shared `GamePlayVariables.Instance` fields. These fields are `minDelayBetweenShots`, `forceMultiplier`, `projectileGravityMultiplier`, `JumpVerticalForceOverTimeCurve` and others. Index 0 pulls the `nott*` values, index 1 the `crossbow*` values and index 3 the `oldMan*` values. The block assigning the `berserk*` values sits between index 1 and index 3, probably at index 2. Yet the comments above the index 0, 1 and 3 blocks all end in "- The Berzerk". That reads like a copy-paste leftover, and it tells a reader the wrong thing about which character each branch configures.

The fix is comment-only. I rename the three labels to "Nott", "CrossbowMan" and "OldMan" to match the field prefixes each branch reads, and leave the Berserk block's comment alone. I could restructure the branches so each case is self-describing, for example a switch or named constants for the indices. That would touch the selection logic and every assignment, which is out of proportion for a labeling error, so I keep the `if`/`else if` chain as it is. No runtime behavior changes, so there is nothing for a test to pin down here. If anything, an existing test of the index-to-stats mapping should keep passing unchanged. Other scripts may carry the same stale suffix and still need a look.